When today's list of transported/removed route entries is at least as long as the stored snapshot, entries that disappeared from the route are never announced. The reverse also fails: new or changed entries are skipped whenever today's list is shorter. Both kinds of change should always be announced. Separately, the per-student send loop blocks on the HTTP post, which can freeze the app; it should not.

The comparison logic chooses between two branches by comparing lsttransportadoretiradorota.Count with lstrestricaocopia.Count. If today's list is at least as long, it walks today's entries and announces the new or changed ones that have ORIGEM 1. Otherwise it walks the snapshot and announces entries missing from today as removed. The comment's own example shows the flaw: snapshot {A:1}, today {A:2, C:3} announces A and C but never reports A:1 as removed. List length says nothing about which kind of change happened. So I'll run both passes independently. Today's pass runs when lsttransportadoretiradorota is non-empty, and the removal pass runs when lstrestricaocopia is non-empty. I'm turning the else into its own if instead of inventing a new size heuristic. The ORIGEM 1 filter stays on the new/changed pass only, and removals stay origin-independent. I'll update the comment and example so they match. A test should feed that exact example and expect A and C announced, plus A:1 reported as removed. It should also check that an empty snapshot produces no removals.

In the send loop, client.PostAsync(...).Result blocks the calling thread and can deadlock on a UI context. Awaiting it keeps the behavior the same: a failed status gives a toast per student, and an exception stops the loop with one alert. The enclosing method probably already has to be async for this to compile, so I still need to check that.